The tag repository can only list tags, and only as a bare sequence. The API also needs to fetch a single tag by its fully qualified name, delete tags by name, and page through tags picked by an OData filter. Listings must carry more than the tags, such as counts and continuation.

Today the interface has a single member, GetAllTags, which returns IEnumerable<Tag> ordered by FQN. A bare sequence gives callers no way to learn a total or where the next page starts, yet TagRepositoryRequest is gaining Count, SkipToken, Skip, Filter and Key. So I want GetAllTags to return a RepositoryResponse<Tag> wrapper, the same shape the summary repository uses, rather than adding out parameters or a second counting call. That return type change breaks every implementation and caller of GetAllTags, and each one still needs a look and an update.

The single-tag lookup and the delete go to the store, so I make them Task-returning. The lookup returns null for an unknown FQN, and includeExtendedProperties lets callers skip loading extended properties. The delete returns a TagDeleteResponse so the caller gets an outcome rather than a bare success. GetAll(filter, skipToken) mirrors the tag group repository's GetAll. Tests should pin down three things: the lookup returns null for a missing FQN, GetAll orders by FQN and starts strictly after the skip token, and GetAllTags still honours names and the where clause.